Picking a free name for a conflicting file is written twice. The cached directory does it when creating a new file, and the upload task's locator does it when an upload collides with an existing item. The two copies can drift apart. I want one naming rule, "name (n).ext" from n = 2 and case-insensitive, shared by both callers.

CachedDirectory.CreateNewFileName builds a case-insensitive set of the child names from manager.GetChildren and returns either the proposed name or the first "stem (n)extension" with n starting at 2. The locator's GetFreeName does the same against remoteDataProvider.GetChildren, using string.Format and a per-candidate Any scan. The only real difference is where the "is this name used" answer comes from. So I'll move the loop into an internal static overload that takes the proposed name and a Func<string, bool> isTaken. The instance method keeps its HashSet and passes taken.Contains. I could have had the locator call the instance method, but that needs a CachedDirectory for the remote folder, and the upload code only has a parent id.

The upload task then calls the static method with candidate => locator.FindChild(parent.Id, candidate) != null. It needs a using for the CachedFileSystem namespace, and GetFreeName can go. FindChild already compares names with OrdinalIgnoreCase, so case-insensitivity is kept. The cost is one lookup per candidate instead of a single GetChildren snapshot, and it is probably worth checking whether FindChild fetches the children each time. Tests should cover these cases:
- the proposed name is free
- a collision gives "name (2).ext"
- a case-only collision counts as taken
- a name without an extension works
- occupied (2) and (3) lead to (4)